When a field in a scale, position or rotation node gets text that is not a number, it snaps to "0" while the stored value stays unchanged. The field then misleads about the value in use. Pressing preview again while a preview is still running starts a second tween on top of the first. Bad input should show the value that is really kept, and each preview should start cleanly.

Today ScaleNode's Parse helper returns the old value when float.TryParse fails, but it writes "0" into the field. So the UI shows zero while the node keeps the old number. PositionNode and RotationNode do the same in their onEndEdit handlers. The fix is to write the kept value back into the field, not to also store 0. Storing 0 would silently wipe a good value over a typo. In ScaleNode that is old.ToString(). In the other nodes it is the matching component or time_Value. I should check that PositionNode's handlers really track rotationV3 and do not use a separate position vector, because the text they restore comes from there.

The preview handler resets obj2's localScale and then calls DOScale. If a tween is still running, it keeps fighting the reset. Calling DOKill on the transform before the reset stops that. The same is needed in the position and rotation previews, including newRotationObj. A test should pin down that bad text leaves both the field and the value equal to the earlier number. A second test should show that a double-clicked preview ends at scaleV3 over one clean run.